In the test start scene, buildings have no apply/cancel overlay. This is why the test for placing a sawmill has to call the apply handler directly instead of clicking a button. The scene should give buildings their BuildingUI overlays, so tests can tap the real apply button the way a player does.

The start setup builds the location root by hand. It adds components such as LocationCarpetModel with its carpet prefabs loaded from Resources and set through SetField, then the BubbleManager and the notification container. Nothing provides the per-building overlay that holds the apply and cancel buttons. So build.Collection.Single().UIController.ApplyButton() has nothing real behind it, and the build test has to call build.ApplyClickHandler() directly. I'll add a LocationBuildingUIModel to the root. I'll follow the carpet model's pattern: create a "BuildingUIPool" child under root and wire its transform into the private "_pool" field. I'll also set "_buildingUIPrefabPath" to "BuildingUI" rather than loading the prefab here, since the model probably loads it by path itself. That needs checking, along with whether those private field names are right.

The button only appears through the animator's "Show" clip. That art isn't shipped, so the test should assert that the button's parent container is active in the hierarchy, activate the button itself, and click it by its scene path. It should then confirm that buildingBuild is sent and the wood count drops by 200.